When the sessions database cannot be read, the performance monitor's periodic sampling breaks: one failed session count stops the CPU and memory figures from being gathered as well. Sampling should go on, recording no session sample while the database is unavailable. The sample queues should also cope with concurrent access, and shutdown should stop the timer properly.

GatherStatistics runs on a timer. It appends to the CPU, memory and session queues, dequeuing old values once MAX_MEASUREMENTS is reached. It then calls GetNumberOfSessions unguarded. If the sessions database is missing or unreachable, that call throws on the timer thread, and sampling stops being useful. I'll wrap only the session count and enqueue in a try/catch and skip the sample on failure. That keeps the CPU and memory queues growing, and SessionUtilization simply has no entry for that tick. I could check the database before the call instead, but catching the exception covers every read failure in one place. Because the timer callback writes these queues while page code probably reads them, I'll make them Queue.Synchronized in Init.

Destroy currently nulls the timer without disposing it. That could leave the callback firing against counters Destroy has already nulled, so I'll dispose the timer first when it isn't null. The test should point the connection string at a missing database, call GatherStatistics directly, and assert one CPU value and an empty session series.